The wait tip hides too early when it is given a fractional interval. For example, a 2.7-second interval hides after about 2 seconds, because the fraction is ignored. Showing the tip again while it is already visible also stacks repeating animations and timers. The tip should honour the full interval and behave cleanly when re-shown.

Right now CheckAnimTime compares the elapsed realtime against `(long)m_interval`. That cast truncates the fraction, so an interval of 2.7 becomes 2, and the tip hides at the first roughly once-a-second check after 2 seconds instead of after 2.7. Dropping the cast and comparing the float directly fixes it. Rounding up or switching to an Invoke with the exact delay would be other options, but the cast is the only thing at fault, and keeping the per-second polling leaves the callback timing otherwise unchanged. The tip will still fire up to about a second late, which was already true.

The show path calls InvokeRepeating for PlayAnimation, and probably CheckAnimTime too when interval > 0, without cancelling earlier invocations. A second show while visible therefore doubles the animation rate and can fire a stale timer against the new m_startTime. I cancel both before scheduling. Tests should pin that a 2.7 interval does not hide at 2.5 seconds but does after 3, and that showing twice leaves only one of each repeating invoke.